Focusing and unfocusing inputs on the auth screens set their border and background colors by reaching into specific merged resource dictionaries by position. If the merged dictionaries are reordered or another one is added, the wrong dictionary is read and the lookup fails or picks the wrong color. The colors should resolve by key, whatever the dictionary order.

Right now the focus and unfocus handlers in DralaVan.Modules.Auth.Views cast Application.Current.Resources.MergedDictionaries.ElementAt(2) or ElementAt(1) to a ResourceDictionary and index it with AppStyles.AppColor5, AppBorder3 or AppWhite. That ties each color to a position in the merged list. Inserting a dictionary earlier, or reordering them in the app resources, breaks this without any compile error. ElementAt also throws when there are too few entries, so the null-conditional does not protect against a missing dictionary. Indexing Application.Current.Resources directly by key makes MAUI search the merged dictionaries itself, so each key is found wherever it lives.

The indexer still throws if a key is missing entirely. That is acceptable and probably better than silently choosing a wrong color. The other changed files probably hold similar positional lookups that need the same treatment; I still need to check them. A test should focus and then unfocus a control and check that BorderColor and BackgroundColor equal the resource values for those keys, including when the merged dictionary order changes.